The event-argument classes (MyEventArgs, ChangePageEventArgs, EditEventArgs and the rest) sit in a namespace called EventArgs. That name collides with System.EventArgs, so every ordinary handler has to spell out System.EventArgs, and code that uses the custom classes has to write EventArgs.Something. The namespace should get a name that doesn't clash. The document view's property-grid handlers also need to compile against the new name. Their behaviour should stay exactly as it is: refresh, page change, set generation and updates, and edit buttons.

Today the property-grid handlers in UDocumentView declare their argument types as EventArgs.MyEventArgs, EventArgs.ChangePageEventArgs and EventArgs.EditEventArgs. The partial name EventArgs resolves to the project's own namespace, not System.EventArgs. The new print dialog imports ZallaLor.MathResourceStudio6.EventArguments, so the classes are probably moving there. Once they do, these qualified references no longer resolve and this file stops compiling.

I could rewrite each reference as EventArguments.MyEventArgs and so on. But the point of the rename is to stop the namespace name appearing in signatures at all. So I add one Imports line for ZallaLor.MathResourceStudio6.EventArguments next to the existing DocData import and use the bare type names in OnDocumentRefresh, OnChangePage, OnExerciseSetGenerate, OnExerciseSetUpdate, OnExerciseSetUpdateSecondary and OnEdit. Before relying on the bare names, I still need to check that DocData or the file's other imports don't export a type with the same name, or the references would become ambiguous.

The handler bodies stay untouched. Only the parameter types' spelling changes, not the types themselves, so any AddHandler wiring or delegate signatures elsewhere should still match. I still need to look for other files that write EventArgs.-qualified names and for handlers that take plain EventArgs and meant System.EventArgs, since those change meaning too. The check is a clean build of the whole project. After that, a manual or UI test should confirm that refreshing the document, paging next and previous, generating and updating exercise sets, and pressing a grid edit button on a non-section element all still reach these handlers.